The mode and setpoint type checks in SmartHomeDeviceParser compare a datapoint's type ID against values fetched from StringTable by number. Those entries are hidden strings that cannot be read in the normal build, so these checks do not give a defined, predictable result there. I want the default build to compile and to answer these type checks plainly: with the type IDs unknown, no datapoint type matches. Builds where the string table is available should keep today's comparisons. This keeps device parsing deterministic instead of depending on lookups nobody can read.

Five checks are involved. They are the mode check, the three setpoint type checks for setpoints 1, 2 and 3, and IsSetpointType4WithAddresses. Each one compares datapoint.DatapointType.ID with a StringTable.Get entry and also requires GroupAddresses.Count > 0. The setpoint 2 check accepts either of two IDs. The mode check and the setpoint 1 check sit in methods whose names are outside the hunks. All the type IDs come from the string table, and those entries are hidden and stay undecoded. In the default build that means there is no real value to compare against.

I am keeping each comparison exactly as it is, but only for the build where the table is available, behind a conditional build symbol. Everywhere else each check returns false, with a comment saying that no type is known to match. I considered two other options. Guessing literal ID strings is out, because I cannot know them. Keeping only the address check is worse: every datapoint that has an address would then count as a mode or setpoint datapoint. Returning false leaves those paths off. The related files follow the same pattern. Their hidden settings keys give empty name lists, and the building-part image lookup is left out.

Edge cases. A datapoint with no group addresses was already rejected by these checks, so nothing changes for it. In the default build every datapoint now fails the type checks. The setpoint-by-name and setpoint-by-object-function checks look only at flags and text, not at the type, so they are unaffected. What device classification comes out downstream once the type checks never match still needs a look. The IsWritable…ByName methods may or may not depend on the type checks.

Tests should cover the default build. Each of the five type checks should return false for a datapoint that has group addresses, whatever its type ID. The name-based and object-function setpoint checks should behave as before. When the symbol is defined, the original comparisons and the address requirement should still apply.